In the group tax declaration action screen, the user can change the selected schedule after the data has been loaded and then run the export. The export then writes the tables for the old schedule. Before exporting, the screen should make sure its tables hold data for the schedule currently selected, so no file is built from stale data.

Right now the fill routine runs inside a WaitOverlay, loads the binding sources, and at the end clears Processed. OnPerformAction only checks Processed and asks the user to confirm a repeat export. Nothing records which Settings.Schedule the loaded tables belong to. A schedule change after the fill goes unnoticed, and the export runs on the wrong data. I plan to keep a field on the class, mRefilledSchedule. It is reset to 0 at the start of the fill and set to Settings.Schedule only after the fill completes. If a fill throws partway, the field stays 0 and the tables count as invalid. That seems more reliable than trying to catch every way the schedule can change.

In OnPerformAction, before the Processed confirmation, I check the field. If it is below 1 or differs from Settings.Schedule, I call Refill and check again. If it still does not match, I return without exporting. A test should cover three things: changing the schedule after a fill triggers a refill before export; a failed fill blocks the export; and a matching schedule goes straight to the existing confirmation path.